The command that rotates horizontal nailboard segments dynamically, CmdN2DRotateHSegmentsDynamic, no longer builds against the current command base class and nailboard relation APIs. Its calls need to fit those signatures again. The command must keep collecting the related-object updates for every moved part and path, so that the stored command can still replay them on undo and redo.

Right now the constructor chains to the base command with only nailboard.CurrentView. When the rotation is committed, the code loops over _parts and _paths. For each one it calls _nailboard.InvokeRelatedObjectsOcc with RelationAction.Invalidation, refPoint and the named argument simpleBehavior: true, and appends whatever comes back to repeatInfo. That list then goes into the CmdOccMultiCmdHandler. The base constructor now probably expects an explicit second argument. InvokeRelatedObjectsOcc probably no longer has a simpleBehavior parameter, so both call sites stop compiling. Other commands are being adjusted the same way to APIs that now want explicit arguments, such as GetPointsOfCyl(..., false) and GetSubparts(false).

I'll pass false to the base constructor. I still need to check what that parameter controls and confirm false matches how this command behaved before. I'll drop the simpleBehavior argument rather than hunt for another overload. The remaining form still returns items that AddRange can take. I need to make sure those items are still usable for replay, because that is the point of repeatInfo. The comment that explained simpleBehavior must be reworded to say the returned items are kept for replay. A test should rotate segments with attached parts and paths, then undo and redo. It should check that the related invalidations are replayed for both groups.